The mood-phrase settings control (and the calendar settings control as well) cannot be created without an element. Constructing it with a null element throws a NullReferenceException straight away, so there is no way to show a blank or placeholder panel, for example in the designer or before any element exists.

Checking or unchecking the Visible box on the mood-phrase panel also misbehaves while data is being loaded into the form. The main grid's enabled state and the expander do not follow the checkbox, so the panel can end up looking wrong for the element's real visibility.

The ucMoodPhraseSet constructor stores the passed Element and at once subscribes to `_Element.PropertyChanged`. If the caller passes null, that line throws before any UI wiring happens. The calendar settings control has the same issue. I want a null element to produce an inert control that constructs cleanly. The simplest way is to wrap the subscription in a null check. I also want to put all the other handler hookups under that same guard: the checkbox, text, font button, location and size handlers, and the Loaded handler. Every one of those handlers casts or uses `_Element`, so attaching them with nothing behind them would only move the crash to the first click or keystroke. Guarding each handler body separately would scatter checks everywhere. Not wiring them at all is cleaner.

The second problem is in cbVisible_Checked and cbVisible_Unchecked. Right now the `gMain.IsEnabled` change and the expander toggle sit inside `if (!_IsDataToForm)` together with the `SetProperty` call. That guard exists so that pushing data into the form does not write back to the model. But it also means that when the form is loaded from an element, the UI state never follows the checkbox. I'll keep only the `SetProperty(this, "Visible", ...)` call inside the guard and move the enable and expand logic outside it. Then the grid and expander always match the checkbox, while model writes still happen only for user-driven changes.

Edge cases: with a null element the checkbox handlers are never attached, so the moved UI logic cannot run against a missing element. The expander is only set when its current state differs, so repeated events are harmless. The calendar control gets the same null guard around its subscriptions and Loaded hookup. It has no visibility checkbox, so nothing else changes there. Any other settings controls built the same way probably need a look too.

Tests should pin down three things. First, constructing either control with null does not throw. Second, with a real element, loading data with Visible true or false leaves `gMain.IsEnabled` and `expHeader.IsExpanded` matching the checkbox. Third, toggling during data load does not call `SetProperty`, while a user toggle does.